Equals on the JSON-backed wrapper models, such as VcenterNamespaceManagementSupervisorsIdentityProvidersSummary, ignores letter case, but GetHashCode is case-sensitive. Two objects can compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash across all these models.

Today Equals(object) routes to the typed overload. That overload compares _jsonString with other.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in case compare equal but can land in different buckets, which breaks the Equals/GetHashCode contract. It also treats values that differ only in letter case as equal, and that is wrong for JSON values anyway. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that keeps the wrong equality for values. Switching the comparison to StringComparison.Ordinal lines it up with the existing hash without touching GetHashCode.

The same pattern repeats across many sibling model files, so each one switches to Ordinal. The comments that mention case-insensitivity or the hash mismatch need editing or deleting. One sibling's comment still says case is ignored in values, and that now needs a second look. Comparison stays textual, so layout and property order still matter. A null _jsonString still throws in GetHashCode. A test should check that wrappers differing only in case are unequal, and that equal wrappers share a hash.